SceneManager only speaks in raw integers: players, modes, grid colours, cell actions and game states are all bare numbers. The scripts it works with now hand back and expect named types instead. Ship state, ship phase, grid index and indicator type are enums, and the hit list is a collection. As a result this file no longer builds. The newer edition's scripts also need to reach the scene's manager from any Awake and to call it with named values, while the classic edition must keep working unchanged. Both editions should compile, with the same numeric behaviour.

Right now SceneManager keeps every code as an int: phase 0 or 1, action 0/1/2 in CheckGridCell, gridIndex 0 to 3 for the indicator layers, colour index into colorGridCell, and a GameState it gets from elsewhere. Its neighbours have moved on. ShipController.GetState returns a ShipState, and InitShip, LoadState and SaveState want a phase type. GridInfo.GetIndicatorType and GetIndex return enums, and GetShipHit hands back something with Count rather than length. Every one of those call sites here now fails to compile. In Awake, the manager also looks PlayerProfile and SoundManager up as components on GameScript, and AIComputer as a component on GameScript/Scene. The newer edition instead gets the first two through their own GetInstance calls and uses AIComputer as a plain object. Its SoundManager.InitSound also takes no theme.

I will give the codes names inside SceneManager itself: Phase, Mode, PlayMode, GridColor, CheckAction and GameState. Each name keeps the number the code uses today. GameState has to list its members in the existing order, because BackGeneralView relies on AttackShip being 8 and ShipSinkEnd being 10. PreInit is an alias of WaitLoading. Mode has aliases too (Single and OnePlayer are both 0, Battle and PlayerToPlayer both 1), and C# allows that. A project-wide alias points the bare name GameState at the nested type, so other scripts keep compiling. The neighbouring scripts need to be checked for anything else that assumed GameState was top-level.

The code itself suggests turning every int parameter into an enum. I am not doing that. The body does arithmetic on these values, such as phase - 1, string building like "player" + phase, and array indexing, and classic scripts still call with ints. So the int methods stay as they are, and I add thin overloads that take the enums and cast through: CheckGridCell, Create3DIndicator, Destroy3DIndicator, ShipGridUpdate, GetShipState, BackGeneralView and GetScore. Inside the file, values coming back from the neighbours are cast to int where they are compared against numbers. Examples are the state == 2 checks for a sunk ship and the indicator comparison. Values going out to ShipController are cast to Phase, and those casts keep the numbers the calls pass today. Casting an int outside the named members is legal in C#, so nothing new throws there.

For access from any Awake, I add a static GetInstance that lazily finds GameScript/Scene and caches the component. It also gets a RemoveInstance, so the IN_BETWEEN scene can drop the stale reference before the next load. Without that, the cache would point at a destroyed object. If GameScript/Scene is missing, GetInstance will throw on the null. That is acceptable, since the scene requires it anyway. The Awake differences, the component lookups versus GetInstance and new AIComputer(), and the two InitSound signatures go behind #if CLASSIC, so each edition keeps its own wiring. I also need a SetPseudoRandomSeedWithCurrentTime that derives randomSeed from Time.time. Time.time * 100 % 2000 / 2000 stays in [0, 1) for non-negative time.

Other changes follow. The shared types file has to define the aliases and the small UI types. ShipController, GridInfo, SoundManager, PlayerProfile and AIComputer must expose exactly the signatures I am calling. Both build configurations need to be compiled, because a mistake under one #if branch will not show up in the other.

Tests should pin the numbers down. Phase.Player1 should be 0 and Player2 1. GridColor.Nil should be -1 with Red at 0. CheckAction should run 0 to 2. GameState.AttackShip should be 8, ShipSinkEnd 10, and PreInit should equal WaitLoading. Each enum overload should return the same thing as its int twin. GetInstance should return the same object on repeated calls and look it up again after RemoveInstance. The pseudo-random seed should land in [0, 1).